The test harness drives the game only through single button presses and raw axis values. Walking each program through the splash, title and start menu into a level therefore means every test repeats long, fragile input sequences by hand. We want one-call ways to reach the menu, pick entries and start play, and to get the player, so that per-job tests stay short and agree on timing.

Today the harness has Frames, Press and Axis, plus lookups like Top and Manager. A stick held through Axis stays held until someone zeroes it, so a menu move needs a set, a wait and a reset, and tests repeat it. I'll add Flick, which pushes an axis, runs 3 frames, releases and runs 3 more, so the menu sees one clean move. On top of that, StartMenu skips the splash with A after 2 frames and presses START. Select moves down a given count from the top and presses A. Play selects the first entry and waits 140 frames, which covers the exit slide and the level's start delay, then returns Top. Player reads "player" off the IPlayingState service.

The frame counts are guesses tuned to the current states. The job tests should pin them down: after Play, TopName must be PlayingState at level 1, and the menu cursor must wrap when flicked up from the top.